Two of the town tests skip the player's real path. The palace level-up test (J19) calls the palace's finish-upgrade directly. The gold-collect test (J20) marks the mine as chosen in code. Neither checks that a tap on the building opens its menu, or that the menu's and screens' buttons drive the upgrade and the collect. These tests should go the way a player does: tap the building in the town, press Upgrade, confirm on the building's card, finish now for crystals, and for the mine tap it and press Collect. Today a broken tap or button path would go unnoticed.

Today the J19 test sets up the palace and the level it should reach, records the camera and which screens are open, and then calls palace.FinishUpGrade(true) on its own. It then waits for FinishUpgrade 113 and checks the new template, the saved level and the LevelUP screen. The J20 helper Collect marks the mine through GameApp.GameGui.SetCholiseFacilityActive(mine), waits a frame, and takes the BuildFunction panel from there. Both skip hit-testing in the town and the menu that a tap opens, so a broken tap or button path would go unnoticed. The other test files are moving the same way toward taps and button clicks.

For J19 I want the full path. First bring the town on top with GameRun.TownOnTop and tap palace.GameObject. Then take the BuildFunctionController and check that GameApp.GameGui.ChoisedFacility is the palace. I click its Upgrade and then ButtonUpgrade on the BuildingInfo card. I check that Upgrade 111 goes out with working_bid equal to the palace's FacilityId. Then I click UpgradeFinishNow, and ButtonYes on WindowUseCrystal. I put a frame after the taps and clicks that open a screen, because screens need a tick to build. The 113 wait and the level assertions stay as they are. I could have kept the direct call and added only the tap, but then the upgrade start (111) and the crystal confirmation would stay untested, and those are the real user steps.

That path needs things the direct call never did. The upgrade needs a free worker, so if Town.GetFreeWorkerHut() is null I add a level-1 worker hut and keep it in mAdded. I need to check that the existing cleanup removes mAdded. The upgrade also costs gold, so I top up gold only by the amount missing against before.UpgradeCosts. Finishing now costs crystals, so I add GameWorld.TimeCostCrystal(before.UpgradeTime, true). All of this goes in before mRun.Mark(), so that only requests from the user path come after the mark.

A tap selects the building and may leave it in a picked-up or moving state. In the finally block I therefore call GameApp.GameGui.OnSaveFacilityNewLocation() before closing LevelUP and the other screens that were not open at the start. That way the next test finds the palace placed and nothing held. The Army and Town tests do the same in their cleanup. The existing restore of the palace, the level, the VIP start and the camera stays.

In the Collect helper I swap the selection call for TownOnTop plus a tap on mine.GameObject. Instead of a bare frame I assert that ChoisedFacility is the mine, so a missed tap fails right there and not later in a confusing way. I think the tap handling probably opens the BuildFunction panel at once, which is why I take it straight after the tap. If it turns out to need a frame, I add one back. The comments for J19, J20 and the helper's summary change to say "tapped" and to list the Upgrade 111 and crystal steps.

The tests should pin down these points. The tap selects the right building. Upgrade 111 carries the palace's id. The crystal finish leads to 113 and the raised level. Collect 130 still goes out with the stock moved into storage. The edge cases are a town with no free worker hut and a town short of gold or crystals, and the top-ups cover both. The test renamed and reworked in the other file is a separate case, and the test name here stays the same.